Each interaction test repeats the same raw click-and-wait scripts: open a game from the room and get through its tutorial, open a customization page and read it, then close the game. The copies drift apart and clutter the tests. Every test should express these steps the same concise way.

The massager test opens its game by clicking "Massager Button", waiting a second and tapping through the tutorial. To check the scene list it clicks "Menu Button" and "Scenes" and reads the screen. Then it clicks "Close Button", "Menu Button" and "Close Interaction Button", with a two-second wait at the end. Other tests carry near-identical copies with small differences: their own Open helpers, loops over "Tutorial Background", a more qualified close-button path in Painting and Tarot, and Tarot borrowing MoonTests.Open and Dismiss. I am putting these on Play as Open(name, debug clicks...), CustomizationPage(button), CloseGame(final wait) and Dismiss, because helpers local to one test class would keep the drift.

Here that means play.Open("Massager"), play.CustomizationPage("Scenes") in the "Meadow" assertion, and play.CloseGame(2). The 2 keeps the wait this test used. The helper's default wait and its pick of close button still need checking against what each test needs. After this change the test should still assert that "Massager Game" is gone and "Massager Button" is back.